With an override map, moving a point through SetPointPosition writes to the local point at the same index as the merged list. When the merged and local lists don't line up, the wrong point moves. The local point that matches the merged one should be the one updated.

Right now SetPointPosition takes an index into the merged list that GetPoints returns. It checks whether any local point in this.data.points has the same position as the merged point, and if one does, it writes the new position to this.data.points[index]. That only works when the merged and local lists have the same order and length. With an override map, the merged list can hold points the local list lacks, so the index can land on some unrelated local point or even run past the end of the local list. The doc comment even admits the lists "need to line up".

The fix is to write to the local point that was actually matched by position, not the one found by index. Position is already the identity the Any check relies on, so matching on it again keeps the logic consistent. I need to check how `point` is defined above the shown lines. If it is the merged entry and not a reference to the local object, assigning point.data.position would update the merged copy instead of the local one. In that case I would look up the local point with the same position predicate and write to that. Duplicate positions are an edge case, since the first match wins. The doc comment also needs rewording to match. A test should place a merged-only point before a local one, move the local point through its merged index, and confirm the correct local point changes while its neighbours stay put.